After losing a level and starting a new game from the frontend, the new game counts cars despawned in the previous attempt, so it can declare a win too early. Separately, if a car gets stuck at a spawner during the short wait after a win, the game also runs "You lose!" and returns to the frontend. Each game should count only its own cars, and a win should stand.

In GameStateController, the CarWaitingInSpawnAreaEvent listener starts LoseSequence whenever InLoseSequence is false, even while a win is in progress. The CarDespawnEvent listener increments _carsDespawned and starts WinSequence once the count exceeds _requiredCars and no win is running. The counter is only cleared at the start of WinSequence. So after a loss, the count carries over into the next game. Cars removed during either wait also keep adding to it, because the increment runs before the other checks. I'll make each sequence check both flags so a win and a loss cannot overlap. I'll also clear _carsDespawned right before the next scene loads. Clearing it only in LoseSequence would not be enough: cars despawned during the win or lose wait would still count toward the next level, and the win path has the same gap. The existing clear at the start of WinSequence can stay.

The tests in FlowTests should cover two cases. First, lose level 1 by parking the dump truck over the spawner, start again from the frontend, and check that three more removals still leave the game in Level1 with no win message. Second, win, then block the spawner during the wait, and check the log has no "You lose!" and the game reaches Level2 and stays there.